The item-select popup code is hard to read. Its local variables have meaningless numbered names such as stringBuilder, stringBuilder2 through stringBuilder4, text, texture2D, obj and component. The markup helper is called through a long fully qualified global:: path. The scroll view's card-creation loop also contains a redundant loop-variable copy and an unused local. I want the details card, listing card, context and scroll view cleaned up so each variable says what it holds. On-screen text, icon loading, card creation and selection must behave exactly as they do today, so future changes to the popup are easier to review.

Today the details card's setup method builds four StringBuilders in sequence. The first gets the item name, the second gets the rarity markup plus the subtitle, and the third gets the description. The fourth gathers Pros lines prefixed with the [g] tag and Cons lines prefixed with the [r] tag. Each is run through TheInfiniteBlack.Library.Markup.GetNGUI, written with a global:: prefix, and assigned to a label or added to detailsTextList. Nothing is wrong with the output. The problem is that reading the method means tracking which numbered builder goes to which label. LoadItemTexture has the same issue with text and texture2D, and the listing card repeats both patterns.

I'm fixing this only by renaming locals to their roles: nameBuilder, subTitleBuilder, descriptionBuilder, detailsBuilder, path and tex. I'm also shortening the Markup calls to plain Markup.GetNGUI. I considered pulling the repeated "append, convert, ToString" sequence into a helper, since the code clearly invites it. I'm leaving that out because it changes structure rather than readability. A helper would also need to handle the subtitle's extra rarity prefix, and I want behaviour changes to stay impossible here. The capacities (100, 100, 500, and 200 in the listing card), the "$###,###,###" format with its bare "$" when the value is 0, and the barSize < 1 scrollbar check all stay as they are.

The main risk is the shortened Markup name. The global:: qualification may have been there because another Markup type is in scope, for example an NGUI or Unity one. Before dropping it, I need to confirm that the TheInfiniteBlack.Library namespace is imported in both card files and that no other Markup resolves first. Otherwise this either fails to compile or, worse, binds to a different GetNGUI. If there is a clash, I'll use a using alias rather than go back to the long form.

In the scroll view, CreateCards copies the foreach variable into a second local, with a comment saying it keeps each card's item separate. Since C# 5, the foreach iteration variable is fresh on each iteration, so the copy adds nothing. The variable is also only passed synchronously to InitializeCard and is never captured. The setSelectedItem delegate captures its own itm parameter and context, not the loop variable. So I can iterate directly over item and drop the stale comment. The returned card was assigned to a local that nothing reads, so I discard the return value. Inside InitializeCard, component becomes card. In the context's change check, obj becomes itemList, and the ReferenceEquals comparison against _itemListing stays identical.

Other call sites need no changes, because only method-local names move. Field names, method signatures, the overridden InitializeCard signature and the public item/toggleGroup/setSelectedItem members stay the same. The log message still interpolates the same path value, so "did not load …" reads the same as before.

A test should pin down the output. For an item with multi-line Pros and Cons, the details text should contain [g] or [r] at the start of every line after NGUI conversion. The title, subtitle and description should equal what the converted builders produce. The subtitle should start with the rarity markup. A missing icon should leave the texture unchanged and log the same message. The scroll view should spawn one card per context item, each holding its own item, and clicking a card should set context.selectedItem to that card's item. This last check is what proves removing the loop copy was harmless.